When a rank picture download fails, the loader keeps retrying the same entry. A permanently broken avatar URL therefore stalls the whole rank list: the completion callback never runs and the wait window never closes. A failed picture should be skipped so loading finishes.

In both LoadRankPic and LoadRankPic2, the failure branch logs "NULL". Then, if beginPos is still below rankInfoList.Count, it starts a new coroutine with the same beginPos and disposes the request. Nothing advances the index, so a URL that always fails loops forever. Because of that, the end-of-list handling is never reached. That handling calls action and closes the WaitWindow through UIManager, so the UI hangs behind the wait window.

I'll increment beginPos before the bounds check in both coroutines, so a failure moves on just as a success presumably does. Once the index equals rankInfoList.Count, I'll call action when it isn't null and close the WaitWindow, which covers a failure on the last entry. I'm choosing skip-on-failure over bounded retries because it fits the existing chain and needs no new state. I still need to confirm that the success path handles its own increment and completion the same way. A test should pin down three things: a list with a failing middle URL still invokes action exactly once, a failing final URL also completes, and the wait window closes in both cases.